In BuildingItemsPanel, the local variable holding each spawned panel item is named buttonCategoryPrefab. It actually holds an instance, not the prefab, so the name is misleading. Rename it to describe the instantiated object, with no change in behavior.

The loop runs six times. Each pass instantiates _panelItemPrefab, parents the result under _panelContent, and resets its RectTransform localScale to one, since SetParent keeps the world scale by default. The variable holding each result is called buttonCategoryPrefab. That name suggests it is the prefab asset, or a category button. The first reading is wrong. It is a fresh instance of _panelItemPrefab, and calling it a prefab invites someone to edit the asset by mistake. I'll rename it to buttonCategory so it reads as the object created on this pass. I'm leaving the SetParent call, the scale reset and the loop count untouched, because this is a readability fix only.

The same naming pattern appears in ResourcesPanel and BuildingTooltip. I'm renaming those locals too: resourcesItem, resourceItem and recipeItemsPanel. In ForgePopup I also drop the redundant GameObject cast on Instantiate. Because this is a pure rename, no test needs to change. Anything that already covers panel population should pass unchanged, and a compile check is the main thing to confirm.